The shared plotting controls and their helpers are full of bare literals and leftover noise. Examples are the sample count 6144, the B-scan speed bounds 5 and 1, the gain limits, and the ".bin" packet extension. Casts that do nothing, throwaway temporaries, and cryptic names like c, t, p, num and minorGrindColor add to it. The shared default for maximum samples is also misspelled, and its comment says the misspelling is deliberate. I want these places to read clearly and to take their limits from one place, so they can't drift apart. Behaviour and output must stay exactly the same.

The B-scan plot view sets MaxSamples to a hard-coded 6144. The A-scan control does the same, and so does a shared constant spelled DEFAUTL_MAX_SAMPLES, whose comment says callers use that spelling. Nothing ties these three values together. The scroll-speed getter computes 5 - speed + 1, which inverts the BscanSpeed setting within the range 1 to 5. The gain setters clamp against 40, -20 and 0 written inline. If any of these limits changes, every copy has to be found by hand.

My plan is to fix the spelling to DEFAULT_MAX_SAMPLES and point both MaxSamples defaults at it. I'll rewrite the speed expression as BSCAN_SPEED_MAX - speed + BSCAN_SPEED_MIN. That gives the same arithmetic as long as those constants are 5 and 1, which I need to confirm in the constants class. I'll handle the software and hardware gain bounds, and the packet file extension, the same way. Renaming the constant means every reference to the old spelling has to be updated. That probably touches more files than the plot controls, so I'll search the whole solution before building.

The rest is cleanup inside the B-scan view. The Colors dictionary already holds OxyColor values, so the (OxyColor) casts on "plot", "series" and "cursor" do nothing, and so do the comment explaining that. The (LineSeries) cast on a new LineSeries is redundant too. The cast in the filled/line conditional also looks unneeded. I'm relying on the C# target-typed conditional here, since AreaSeries derives from LineSeries and DataSeries is typed as LineSeries. If the language version in use doesn't allow that, the cast has to stay. The temporaries yaxis and xaxis only exist to be assigned right away, so I'll initialise YAxis and XAxis directly. The order of work doesn't change, because the axes are still built before the PlotModel. In the cursor lookup, c becomes count. Elsewhere t and p become margins and padding, and num becomes divisor.

I'm choosing named constants over reading the limits from settings or from the device. The values are fixed protocol and UI bounds, and this pass should not change behaviour. Keeping the speed mapping as max minus value plus min keeps the inversion readable without adding a helper.

Tests should pin that, after the change, MaxSamples defaults to 6144 on both controls and the B-scan speed mapping sends setting 1 to 5 and setting 5 to 1. The gain setters should clamp software gain to 40 and -20 and hardware gain to 40 and 0. Saved packet names should still end in ".bin". The rounding helper should give the same results on both sides of 10.